Nothing checks how windows behave once they are opened through the component instance provider, the same path the main form's OpenNewWindow uses. The per-kind limits matter to users. A single-window kind, or a kind that is full and set to ReuseLast, should bring back its last window and pass it the new symbol. A kind that is full and set to Block should open nothing. Closing a window should free its place. I want these rules pinned down by a test that runs on a non-Windows build machine, so a regression in window limits gets caught before release.

The test file covers component declarations today. It checks that the registry finds declared components, that a missing kind resolves to null, and that a bad declaration throws. It never creates an instance. The runtime rules in ComponentInstanceProvider have no coverage: MaxInstances, Singleton, OverflowBehavior, alias lookup and Remove. Those rules decide whether a user gets a new window, a reused one or a refusal.

To exercise the provider without real component types, I can build definitions directly. I'll put them in a SimpleComponentRegistry wrapped in a ComponentDefinitionProvider, and give each one a DelegateComponentFactory. The create delegate counts how many hosts it makes. The activation delegate records each request's Symbol. Three kinds are enough. LevelIIForm gets two slots with ReuseLast, ShortListForm one slot with Block (so a singleton), and CybeVio two slots with Block. Each gets one alias to open it by name.

The hard part is the host. The factory has to return a BaseForm. Constructing a real form on Linux is unreliable, because WinForms makes no window there. I'd rather not change BaseForm or add a test-only interface for this. Instead I'll take an uninitialized BaseForm from RuntimeHelpers.GetUninitializedObject, which is never shown and only serves as an identity. I'll call GC.SuppressFinalize on it, since its constructor never ran and its finalizer should not either. This needs usings for caltaVan.Forms and for caltaVan.Core.Settings, because the provider also takes a ComponentSettingsProvider.

These are the cases to pin down. Aliases are matched case-insensitively ("level ii" opens the same kind as "Level II"). Two Level II opens give distinct hosts, and a third returns the second one. The symbol list should show AAPL, MSFT, IBM, so reuse still delivers the new symbol. Two Short Locate opens return the same host. The third Charts open is blocked. Blocking shows a message box, which probably fails without Windows. So I'll assert only that the call throws, and check through the creation count that nothing was made before it failed. Five creations so far.

Finally, calling Remove on the first chart's host must make room. A new Charts open then succeeds, the creation count goes to six, and GetInstances for CybeVio reports two. The exception assertion depends on the platform, so it is worth a comment saying why it is there.